Sorting slips (Schein) by submission date (AbgabeDatum) behaves inconsistently when some dates are missing: two undated slips never compare as equal. Separately, finding the earliest treatment date of the services crashes when a service (Leistung) has no treatment attached. Undated slips should sort first, consistently, and services without a treatment should simply be skipped.

In the comparer, the left slip's AbgabeDatum becomes the default DateTime through GetValueOrDefault, but the right one is passed as a nullable. That probably goes through DateTime's object overload of CompareTo. If so, a missing right date arrives as null and always gives 1, so two undated slips each claim to be greater than the other. That breaks the comparer contract and can make sorting unstable or unpredictable. I apply GetValueOrDefault on both sides so the comparison is a plain DateTime-to-DateTime one. Undated slips then equal each other and sort earliest, matching the comment, which I adjust to say "either side".

In the loop over Coll_Leistung, the code reads l.Behandlung.Datum without checking whether Behandlung exists, so a service without a treatment throws. I add a null check on Behandlung ahead of the Datum check and leave the 2500-12-12 sentinel as it is. Tests should cover two undated slips comparing as 0, an undated slip sorting before a dated one, and a service list that mixes entries with and without a treatment.